The play scene handler no longer builds against the current card class. It checks card abilities through an enum and a "default" member that the card class does not define. The gift, ball and bat cards it treats specially have no ability value at all. Its calls that refresh the visible cards also no longer match the card's refresh method. I want the play scene to compile again with the same behaviour: gift, ball and bat handled as before, undo still offered only for plain cards, and visible cards refreshed after items, undo and similar actions. Existing level data must keep its meaning.

Today PlaySceneHandler compares the integer `_card.CardAbility` against values cast from `Card.ABILITY`: GIFT, BALL, BAT and DEFAULT. The card class names its ability enum `CARD_ABILITY`, and that enum's members end with MULTIBARRIER, CURTAIN and BOMB. None of these references resolve. The same goes for the loops that call `UpdateVisibleCard()` with no argument on every entry of `CardHandler.Instance.VisibleCardList`. Those loops run after an item callback, in the tutorial step and after another action further down the file. The card's refresh method now seems to want a boolean, so I need to confirm its signature and what the flag means.

I considered two shortcuts. One is to reintroduce an `ABILITY` enum on Card as an alias. The other is to keep private constants for gift, ball and bat inside PlaySceneHandler. Both leave two sources of truth for ability numbers that can drift apart, and both hide the rename rather than follow it. So I point every comparison at `Card.CARD_ABILITY`. The gift, ball and bat members go onto that enum itself.

Where those three members go matters. `CardAbility` is an int read from level data. Inserting new members in the middle of `CARD_ABILITY` would shift the value of everything after them and silently change what saved levels mean. I append them after BOMB, with a comment saying no card data holds them. That keeps every existing numeric value fixed. They should stay at the end in future too, unless data starts storing them.

The "default" check in the undo path is the subtle one. Only plain cards may be undone, so DEFAULT has to map to whatever `CARD_ABILITY` calls a plain card. That is probably BASE, and I still need to confirm that BASE carries the value plain cards have in level data. If it doesn't, collecting a plain card would wrongly clear undo. The logic around it stays the same. Gift still returns false from `CanCollectCard`, and ball and bat still defer to `CardHandler.Instance.CanCollectCard`. The item handler still returns early for bat and ball. The gift paths in the mouse-down handlers are unchanged apart from the enum name.

For the refresh loops I pass `true` at all three call sites. I should check the flag's meaning in Card so the visuals after an item, undo or tutorial step don't change. Outside this file, Card's own mouse-down routing checks `PlaySceneHandler.ITEM.NONE` instead of `eITEM_TYPE.NONE`. That fits how this file sets `UsingItem = ITEM.NONE`, so the two agree on one item enum. Other callers of the old names or the old refresh signature probably exist and still need a search.

A test should pin down that existing ability values are unchanged, for example that BOMB keeps its number. It should also check that GIFT, BALL and BAT sort after every value real data can hold. Beyond that, a test through `CanCollectCard` should show a gift card is never collectable. It should show ball and bat follow CardHandler's answer, which the current CardHandler returns as false. Finally, collecting a BASE card should leave undo available, while collecting any other ability should clear it.